When the database is re-initialized, it registers only some of the ActiveRecord types. Event tags, WiFi access points and their types, site configuration, and the NTP table are left out. Queries against those tables then fail afterward. Every mapped type should be available again after re-initialization.

In this branch the code resets the initialization flag and calls ActiveRecordStarter.Initialize again with an explicit list of types. The list covers Files, Machines, DataLoggerConfig, LinkMonitor, Users, CanHistory, TagHistory, PeerHistory and Versioning. EventTags, WifiAccessPoints, WifiAccessPointType, SiteConfig and NTPTable are probably mapped elsewhere, so they work on the first initialization. After this path runs they are unknown to ActiveRecord, and any FindAll or Save on them throws. The fix is to add those five types to the same call. The other branch of this if/else, and any other Initialize call in the project, still need a look to confirm they list the same types. A shared array would keep the lists from drifting apart, but extending the existing call keeps the change small.

A test should re-initialize and then read and write each of the five added types. It should also check that the types already listed still work.